In the attendance window, changing the period of the edited record, whether through the period event or the period definition control, wipes the record's caption, so the employee list stops showing the person's name. Each record should keep its person's name as its caption after a period change.

Both places where this form pushes a new period to DochazkaDataManager.SetObdobi pass an empty string as the second argument. That argument is probably the record's description or caption, so each period change likely overwrites the name the record was loaded with. One call takes the period and type from the event arguments. The other takes them from rpgDefiniceObdobi. Both have the same defect.

I could cache the name in the form and pass that. But EditRecord already knows its own description through GetDescription(), and a second copy could drift from the record. So I pass this.EditRecord.GetDescription() at both call sites and leave the other arguments as they are. Separately, the name of the person shown when switching employees has to be assigned only after the unsaved-changes prompt, so the question still names the person whose passages were edited. Tests should check that each list record is captioned with its person's name, and that the switch question names the previous employee.